The y2 guide in this shape is meant to be the midpoint of q8 (seven eighths of dy1) and rh, but its formula kind does not express that. The end notches and side connection sites depend on y2, so it must evaluate to (q8 + rh) / 2.

Today y2 is built with ShapeGuide.Formula.mid, passing q8, rh and 2d. The comment above it says exactly what it should be: the midpoint of q8 and rh. The set of formula kinds is being tidied up across the drawing code. Another file replaces a mid with mod, and others move to names such as MultiplyDivide and abs. So mid is probably not a kind I can keep relying on here. I need to name the computation explicitly.

AddDivide fits with the arguments already passed. It probably works like the DrawingML "+/" operator, (x + y) / z, and with q8, rh and 2d that gives the midpoint in one guide. I could chain AddSubtract and a divide instead, but that adds an extra guide and an extra slot in storage for no gain. I should still check AddDivide's evaluation order in the formula code.

Other uses of mid need to be audited one by one rather than replaced blindly. The other file shows a mid that became mod, so they are not all midpoints.

A test should fix y2 at (q8 + rh) / 2 for a concrete shape size. It should also check that the notch points and side connection sites land at that y.